The CrmMember controller fills its dropdown lists with locals named distributors and distributors2. This happens in several actions that load CrmMemberState, CrmMemSource, AuditState, ConsultState and CrmLineType from the dictionary XML. None of these lists has anything to do with distributors. The names look like leftovers from copied code, and they make the methods confusing to read and maintain. The locals should be named for the dictionary each one holds, so a reader can see at a glance what feeds each ViewData entry. Behaviour, keys and rendered options must not change.

Each of these actions in the CrmMember controller follows the same steps. It opens Dictionary.xml through XMLTools and calls GetDictionaryList for a category. It builds a List<SysDictionary> seeded with a blank "--请选择--" entry and appends every dictionary item. It then projects the list into SelectListItem objects stored in ViewData. The first method does this for CrmMemberState into ViewData["State"] and for CrmMemSource into ViewData["CrmMemSource"]. The method near line 333 loads AuditState into ViewData["State"]. The one near line 467 loads ConsultState into ViewData["ConsultState"] and CrmLineType into ViewData["CrmLineType"]. Every one of these lists is named distributors or distributors2, which misdescribes its contents.

The cause is naming only; the logic itself is fine. The names seem to have been carried along as the block was copied from method to method. I want each local to say what it holds. That gives states and sources in the first method, states in the AuditState method, and consultStates and lineTypes in the ConsultState method. In the AuditState method, states matches the ViewData key it feeds, even though the category is AuditState. I accept that because the view consumes it as "State".

The code invites a bigger change. The same seed-append-project sequence appears five times, so a shared helper taking a category name would remove the duplication. I am holding back from that here. The goal is readability with zero behavioural risk, and a rename is easy to review line by line. Pulling out a helper would touch method structure across more places, and it deserves its own change. I also keep the loop variables dic and dic2 and the datas and datas2 names. Those names are neutral rather than misleading.

The edge cases are mostly about scope. Each method declares its own locals, so reusing states in two different methods cannot collide. Within the first method, states and sources are distinct, and within the ConsultState method, consultStates and lineTypes are distinct. I need every use inside each method renamed: the declaration, the Add call in the foreach, and the Select that feeds ViewData. If I miss one, the file either fails to compile or, worse, still refers to an old name where that name happens to be declared. Since the old names are being removed entirely, the compiler will flag any stragglers. The ViewData keys, the placeholder text and the Key.ToString()/Value projection stay exactly as they are, so the views see identical data.

Other controllers have the same problem, and I am fixing them in the same pass. The Distributors controller fills ViewData["Channel"] from a list called nature, which I am renaming to channels. Another controller builds ViewData["SupplierType"] from payOutTypeListDic and payOutTypeList, which become supplierTypeDic and supplierTypeList. There may be more copies of this pattern elsewhere in the project that are worth a search, but I will not assume any.

No unit test is really needed for a rename beyond a clean build. If anything is checked, it should be that each affected action still fills its ViewData keys (State, CrmMemSource, ConsultState, CrmLineType) with the blank placeholder first, followed by the dictionary entries in their original order. That confirms the output is unchanged.